The specialization goal card no longer compiles. The to-do state enum on PlayerProgressionComponent now uses New, NotStarted, Started, ProgressUpdated, Completed and Locked instead of the old upper-case names. The AntiSpillType values the card used for its title, description and "requires" text are gone too. The card needs to build again and keep its behaviour: the notification marker shows for freshly unlocked goals, the view-rewards button shows for any open goal that is not done, and the completion checkmark shows only for completed goals.

The card reads the goal's state in its setup method and uses it in three places. First, _notification turns on when the state is UNLOCKED. Second, _viewRewardsButton is visible for TRACKED, UNTRACKED or UNLOCKED. Third, _checkmarkComplete is visible for COMPLETED. AddCheckmarks then splits on state: UNTRACKED or UNLOCKED walk the progress tasks, and COMPLETED or TRACKED with no Progress draw three fixed checkmarks. Every one of these comparisons names an ETodoState member that no longer exists, so the card fails to build.

The mapping I'm using follows the neighbouring task-item code, which is moving to the same names. COMPLETED becomes Completed, TRACKED becomes Started, UNTRACKED becomes NotStarted, UNLOCKED becomes New, and LOCKED becomes Locked. The new enum also has a ProgressUpdated state with no old counterpart. It describes a goal that is in progress and has just moved forward, so I treat it as part of the open set.

That means the rewards-button condition lists four states: Started, ProgressUpdated, NotStarted and New. I considered writing it as "not Completed and not Locked", which is shorter. I'm keeping the explicit list because it matches how the rest of this card and the task-item switch spell out states. It also means a state added later stays hidden until someone chooses to show it. I'll update the comment above the condition so it describes the open-but-not-completed rule instead of the old state names. The notification uses New only, because that is the "just unlocked" meaning UNLOCKED had.

AddCheckmarks is where I have to be careful. Renaming its two branches one-for-one gives NotStarted or New for the task walk, and Completed or Started (with null Progress) for the fixed three. ProgressUpdated falls into neither branch, so a card in that state draws no checkmarks from this method. This is not obviously what we want, given the button treats ProgressUpdated as open. I still need to check how the progression component sets ProgressUpdated and whether it should sit next to Started here before I settle it.

For the text fields, AntiSpillType no longer has DROP_SHADOW or SHADOW. Other menus going through the same update are setting None. So _title, _description and _required move to None, and that visibly removes the shadow or drop shadow these labels had. If the shadow turns out to matter for readability on this background, it probably has to come back through Filters, the way some other labels already get a shadow through config-defined filters. I'll leave that as a visual follow-up instead of guessing. I'm also dropping the using directives for Game.Graphics and the Decks, Missions and Stats menu namespaces. Nothing in the card appears to need them, and they may no longer resolve; the build will confirm this.

A test should drive the setup method with each of the six states and pin down the results. The notification should be on only for New. The rewards button should be visible for Started, ProgressUpdated, NotStarted and New, and hidden for Completed and Locked. The completion checkmark should be visible only for Completed. For AddCheckmarks, it should check that NotStarted and New with tasks produce one checkmark per task, and that Completed or Started with null Progress produce three. It should also record what ProgressUpdated produces, so whatever we decide for that state is explicit.